Several component lookups in BallController, and one in CollectNote, wrap the result of transform.Find(...) or transform.GetChild(...) in redundant parentheses before chaining .gameObject or .GetComponent. This makes the lines noisier than the surrounding code, where the same lookups are written plainly. It is worth tidying these expressions so they read consistently and are easier to scan. Behaviour must not change: the same objects and components should be resolved, and the texture comparison on collision should work exactly as it does now.

In BallController's setup, shadow, lbScore and earnEffect come from calls like (transform.Find("Shadow")).gameObject.GetComponent<SpriteRenderer>(). Meanwhile trail, dieEffect and the earnEffect child lookups right next to them are written without the extra parentheses. The same wrapping shows up in the ColorBall branch of the trigger handler, around ball.transform.GetChild(0), and in CollectNote, where the child renderer's colour is set. Member access and method calls bind left to right, so the parentheses group nothing. The expressions resolve the same Transform either way, and dropping the parentheses is purely cosmetic.

I'm only removing the grouping, not restructuring anything. I'm not caching Find results, adding null checks, or swapping GetComponent calls. Any of those would change when or how failures surface, for example a missing "Shadow" child, and that belongs in a separate change. The comparison of the _MainTex textures through materials[0] stays the same expression, as does the SetColor call in CollectNote. No test should need to change. A quick play check should confirm the shadow, score label and earn effects still bind, and that matching ColorBall collisions still deactivate the other ball.